On the GPS setup options page, three settings do not survive: Pinning, Differential GPS and the logger interval. When a user picks a new value in any of these drop-downs, either it is not written to the loaded radio data or it is not shown again the next time the page opens. The page then disagrees with what the radio will receive. Each choice should be saved to the data as soon as it is made, and a freshly opened page should show the saved value. A regression test should cover both halves.

FormOptionGPSSetup shows the three settings in private combo boxes: comboBoxOptionGPSSetupPinning, comboBoxOptionGPSSetupDifferentialGPS and comboBoxOptionGPSSetupLoggerInterval. The first two list the names of the YCEUtility.Pinning and YCEUtility.DifferentialGPS enum members. The logger interval combo is read through SelectedValue, so it is probably bound to YCEUtility.LoggerInterval. Each value sits in the DataManager under the DataManagerID member with the same name. I need to check how the page uses those IDs now. It may not write on selection change, it may not read them back in Refresh, or Refresh may fire change events that overwrite the stored value with whatever the combo shows first.

The fix goes into the page's handlers. A selection change should write the enum's integer value to the DataManager, and Refresh should set each combo from the stored value. If Refresh fills or selects items while the handlers are attached, those events must not write back, or reopening the page would corrupt the data it is supposed to show. I'd rather store the value at the moment of selection than on close, because other option pages in this project probably behave the same way.

For the test I load real template memory rather than hand-made bytes. The resource name comes from YCE25Resources.UserINIFileFormat for the GX2400GPS model, the USA region and Model2400 in four hex digits, and ResourceManager fetches it. This needs a using for System.Resources.

Each new value has to differ from the template. Otherwise setting it fires no change event and proves nothing. Pinning and DifferentialGPS look like two-valued settings, so 1 minus the stored value flips them. For the interval I step to the next value modulo YCEUtility.LoggerInterval.Count. The test sets all three on one page and disposes it, then checks the DataManager holds exactly those values. A second page is then refreshed, and its combos must show the same values. Small helpers turn a name into a DataManagerID and fetch each combo by reflection, which keeps the three cases uniform.